The text code envoy no longer builds against the current source model. The user settings manager now returns a sequence of settings per name instead of a single one. The parse context's read-only flag has been renamed. The new-envoy check on create info is replaced by a new-referenced-file check. The envoy needs updating so it compiles and keeps behaving the same: collapsed-region restore, parsing and new-file initialization.

Right now the envoy reads the collapsible region manager with a single-setting lookup on the settings manager. It passes readOnlyMode: !IsDirty when constructing TextCodeParseContext. It gates document initialization on info.IsForNewEnvoy(). Shared APIs elsewhere have moved: settings are looked up as a collection, the context parameter is now named inSync, and the create-info helper is now IsForNewReferencedFile. The design-side code that reads the same "UserDefinedCollapsibleRegionManager" setting is moving the same way, taking FirstOrDefault of GetUserSettings. I mirror that here so both sides agree on which entry counts.

Taking the first entry keeps today's semantics. If nothing is stored, the result is null and the pattern match fails, so we skip switching to marked regions, as before. If several entries exist, only the first is used; that ordering probably deserves a look. Passing !IsDirty under the new name inSync reads more honestly: a clean buffer is in sync with disk. I still need to confirm that IsForNewReferencedFile covers the same cases as the old check, duplicates especially. Tests should check that stored regions are restored, that a missing setting is ignored, and that a fresh file gets its document without a load.